When a player starts a battle from the map with vessels picked on the fleet selection screen, wins, and continues, the surviving vessels never return to the fleet they own. They stay in the per-level fleet list, so the menu's vessel list is missing them. Survivors should go back into the owned fleet with the damage they took in battle, sunk vessels should stay gone, and the per-level list should be empty afterwards. The victory should still count toward play count and enemy kills, and the location should be recorded as conquered.

Today the victory test builds level data by hand. It sets playerProgress, calls Play for strategic location 1, and loads the mission directly. It then asserts that the damaged Flower class stays in playerFleetForLevel and that the sunk Tench class is gone from it. That locks in the very state the task describes. It also skips the main menu, so nothing on the return trip ever gets checked. On return, the MainMenuControl startup sequence (CreateCrossLevelButtons, GetOilFields, BBPGJADEHJE, CallVesselIcons, and so on) probably never moves leftover per-level vessels back into vesselsPlayerHasBought.

I want the hand-off to happen when the menu starts, through a step like SetRemainingPlayerFleetToBoughtFleetBecauseNotUsed. It should run after the existing setup and before CallVesselIcons, so the icons are built from the restored fleet. I could instead do it at the moment of victory inside the battle. Doing it on menu load, though, probably also covers other routes back to the menu that leave vessels in the per-level list. It keeps one place responsible for it. The step has to carry each vessel's current vesselHealth across, not reset it. It must not bring back vessels that were sunk, because those are already gone from the per-level list. It must also empty playerFleetForLevel so that a second menu load does not add the same vessels twice.

The test should follow the real path. It uses a Veteran() save, opens fleet selection, starts with a Flower and a Tench, and waits until the battle and the player's blip exist. It crashes each ship, found by class rather than by index, then wins, continues, and lets a few frames pass so the menu's startup runs. It then checks several things on the save. The play count is 1 and the enemy kill count is 2. Location 2 appears in both historicLevelsData and playerStratLocs. playerFleetForLevel is empty. The Flower is in vesselsPlayerHasBought at 70 health, the Tench is absent from it, and no exceptions were raised.